The hex-to-decimal conversion loop in the common helper uses the throwaway names t and t2 for its intermediate values, so readers cannot tell what each step computes. Those temporaries should have names that say what they hold, with the conversion result left exactly as it is.

The loop walks the hex string from its first character to its last. For each digit it calls bcfunc with mode 3 to raise 16 to the power len - i. It then parses the character as a hex number and calls bcfunc with mode 2 to multiply the digit by that power. Finally it calls mode 1 to add the product into dec. Going by that usage, t is the place value of the position and t2 is the digit's weighted value. I am renaming them placeValue and digitValue so the positional arithmetic reads plainly without having to decode bcfunc's mode numbers.

This is a rename only. The bcfunc arguments, the loop bounds, the parse call and the returned dec.ToString() all stay the same, so output is unchanged. The same naming cleanup is happening in other files, where names like s, st, en and cc become descriptive. A conversion test on a few hex inputs, checked before and after, should pin down that the decimal strings match.